Several test fixtures each load the room's .drama files by hand. EpisodeTests, unlike the others, does not sort them, so compile input order depends on the filesystem. All fixtures should load the room content the same deterministic way, so cartridges and episode results stay reproducible.

Right now the static `Played()` helper in EpisodeTests calls `Directory.GetFiles(folder, "*.drama")`. It maps each path to a `DramaSource` of file name and text, with no ordering. The VoiceNarration, Room and ContentCartridge fixtures do the same work but add `Order(StringComparer.Ordinal)`. So this episode test is the odd one out. If source order affects what `CompileCartridge` produces, the seeded run with seed 7 could differ between machines. Adding `Order` here would fix only this copy and keep four drifting duplicates.

I'll route every fixture through one shared `FileBundles.ReadDirectory(folder)` call. That way the room directory is read in exactly one place. I still need to check that it keeps the `*.drama` filter, uses ordinal ordering and keeps bare file names as source names, since diagnostics and the ordering both depend on those. Fixtures that append `zz_extra.drama` add it after the ordered files rather than sorting it in, so their append after the call keeps working. A test should pin that the cartridge built from the folder is identical across runs, whatever order the directory lists its files.